The radar test helper always creates a fresh temporary game folder for each run. That makes it impossible for a test to run AutoRadar twice against the same game folder, or to prepare that folder before the run. Tests need to be able to supply their own game folder so they can check output that builds up across runs or depends on a prepared folder.

Today, RadarTests.Radar makes a temp directory and creates a "game" subfolder in it. It writes de_test.vmf beside that subfolder and runs Lambda.CAT.AutoRadar at 128 x 128 with any extra arguments. Every call gets a new folder, so there is no way to aim a second run at an existing game folder. I want to split this in two. A variant takes the game path and writes the VMF into that folder's parent, found with Path.GetDirectoryName. Radar then just creates the fresh folder and delegates to it. Existing callers, such as the new RadarJobTests, keep working unchanged.

A caller of the game-path variant has to pass a folder with a parent directory. The null-forgiving operator assumes one exists, so passing a root path would break it. The game folder is probably expected to already exist. A second run in the same folder overwrites de_test.vmf, which is fine. A test should run twice into one game folder and check that the files from the first run are still there or are replaced, as intended.